Two locals in the leash code have awkward trailing-underscore names. One is `in_`, the unit direction used to build the double-helix line points. The other is `short_`, the flag that tells whether a "go" order was pulled back to the holder's reach. The names read like workarounds for reserved words and don't say what the values mean. The aim is clearer names with exactly the same behaviour: the same line geometry and the same choice of message.

In the line-building loop, `in_` is a point on the unit sphere. Its azimuth is lerped between 0.25 and π−0.25, and its turn angle sweeps 3.5 full turns. The first strand takes it scaled by 0.055. The second strand takes it with x and y swapped and the new y negated, scaled by 0.0506. Calling it `direction` says what it is. In the go-command path, `short_` is true when the flat XZ distance from holder to point is greater than `reach`. In that case the point is clamped, and the message becomes `gcls_cmd_go_short` instead of `gcls_cmd_go`. I'm naming it `shortened`, which matches the existing comment about "the shortened point." I'm not using `isShort` or inlining the comparison. The value is read twice, once for the clamp and once for the message, and by then `point` has already been changed, so recomputing the comparison later would be wrong. The variable has to stay.

This is a pure rename inside each method, so no callers or other files are touched. I only need to make sure each old name is replaced at every use. `short_` appears in the `if` and again in the message ternary. `in_` appears four times across the two strand assignments. I also need to check that neither new name shadows a field or an outer variable in those scopes. Any test should confirm the helix points are identical. It should also confirm that a target beyond `reach` still gets clamped with the "short" message, and one within `reach` gets the plain message.